The surface interpolation class picks its minimum and maximum sampling interval from the borehole settings' surface resolution (Coarse, Standard or Fine). Every assignment of these intervals, in the field defaults and in both constructors, wraps the resolution constants in an explicit integer cast. This is noise, and it can hide a mismatch between the constants and the integer interval fields. The wanted result is that the intervals are assigned straight from the resolution constants, with the same values for each resolution level as today. A mismatched constant type should then show up as a build error instead of being quietly converted.

The class stores `minInterval` and `maxInterval` as `int`. It starts them at the standard-resolution values and, in both constructors, overwrites them according to `container.BoreholeSettings.SurfaceResolution`. Each of those assignments reads one of the `RESOLUTION_COARSE_*`, `RESOLUTION_STANDARD_*` or `RESOLUTION_FINE_*` constants through an `(int)` cast. If the constants are already integers, the cast does nothing except make the reader wonder whether a conversion is happening. If they are floating point, the cast silently truncates, and nobody would notice a fractional value being dropped.

I want to drop the casts and assign the constants directly. First I have to check how the `RESOLUTION_*` constants are declared. If they are integer constants, removing the cast is purely cosmetic and behavior cannot change. If any of them is declared as a floating-point type, the plain assignment will no longer compile. Then I would make that declaration an integer too, which is what the fields need anyway. I prefer this to keeping the casts, because the fields are integers and the constants should say so at their declaration, not at every use. A compile error is the right way to catch a mismatch, better than truncation at runtime.

The same if/else-if chain over `SurfaceResolutionType` appears in both constructors. I am tempted to pull it into a shared helper, but I am keeping this change narrow: same structure, same branches, only the casts go. Merging the two constructors' setup is a separate cleanup. I make sure to touch the field initializers and all twelve branch assignments consistently, so no stray cast is left behind to suggest the types differ. If a resolution value matches none of the three branches, the fields keep their standard-resolution defaults from the field initializers, and that stays the same.

A test should pin down that, for each of Coarse, Standard and Fine, both constructors produce `minInterval` and `maxInterval` equal to the matching constants. That test should pass both before and after, since nothing should change. It should also check that a settings value outside those three leaves the standard defaults in place. Since the fields are private, this probably means checking them through whatever surface output depends on the interval, or through a test-visible accessor if the project already has one. That still needs a look.